When a string table doesn't exist in the current language, the Localiser forgets it was requested. Switching to a language that does have the table never brings its strings back. A table asked for should reload whenever the language changes, even if an earlier language lacked it.

Right now the table name goes into m_loadedTableNames only inside the branch that actually found and inserted the table into m_stringTables. SetLanguage reloads tables for the new language, probably by walking that name list. So if I request "Extra" while the language lacks it, or if it goes missing after a switch, the name never gets recorded. Later switches then skip it entirely. I'll move the Add out of the success branch so that every requested name is remembered whether or not a table was found. This is simpler than keeping a separate "pending" list. I'll update the SetLanguage doc comment to say "tables asked for" instead of "loaded tables". I'll add a short comment explaining why a missing table is recorded.

Edge cases: I should check that m_loadedTableNames doesn't pick up duplicates when SetLanguage's reload path calls back into the load method. I also need to confirm ClearStringtables still clears the names. The test loads "Extra" and switches to German, where "quit" falls back to its ID. It then switches back to English, where it must read "Leave" again.